Image sources in batch-edited content sometimes fail to come back after processing: a temporary marker is left in the output where the original source should be. Every source must be restored exactly, including when it is followed directly by letters or digits.

Right now each distinct non-empty `img.Groups[2].Value` is swapped out with `value.Replace` for a marker of `[@#$%]` plus a counter. After the processing in between, it is put back with a regex of the escaped prefix, the counter, and `\b`. The trailing `\b` is the problem. It only matches where a word character meets a non-word character, and the marker ends in a digit. If the replaced text is followed by a letter, digit or underscore, the restore regex does not match and the marker stays in the output. That can happen because `Replace` swaps every occurrence of the source string, including ones inside longer text.

I will close the marker with its own `]` when it is inserted, and match that literal `]` when restoring. The marker then has a fixed end, so what follows it does not matter. Marker 1 also cannot match inside marker 10, because `1]` is not `10]`.

A test should cover a source that also appears followed by a word character, and more than ten images, to check that counters like 1 and 10 never collide.